The screen dump prints a separate "effect" line for every playing particle system, mixed in among the other objects. When several clones of the same effect play, such as the button click effect, tests cannot easily assert how many there are. The dump should give one summary of playing effects, with a count for each name.

Right now the loop over objects prints "note at …" for anything tagged NoteClone. Otherwise, if the object's ParticleSystem reports isPlaying, it prints "effect " plus the name. Clones share a name, so a burst of the same effect gives repeated identical lines scattered through the dump. A test then has to count substrings rather than read one number. I'll drop the per-object branch and build the list after the loop from Engine.objects. I keep the same exclusion of NoteClone and the same isPlaying check, and filter on activeInHierarchy so inactive leftovers don't count. I still need to check that this matches whatever the loop itself filters on.

The names then collapse with Distinct, each shown as "name xN" and joined by commas on one "effects:" line. Distinct keeps the order of first appearance, so the output stays stable. When nothing is playing I print no line, so screens without effects read as before. The count is computed with a nested Count over the array, which is fine for the handful of effects expected. A test should tap a button on Home and assert a later screen contains "Button Effect(Clone) x1".